The check record panel keeps its translated labels in fields named en1 through en9. The names say nothing about what each holds, so every use site has to be traced back to Awake to learn which string is meant, for example that en6 is the contrast label. ClearAll has a similar problem with its underscore-prefixed parameter and a loop variable called tran. I want these renamed to descriptive, conventional names so the file reads clearly and is harder to get wrong when edited. Behaviour must not change: the same strings get translated, substituted and destroyed as before.

Right now Awake fills nine private string fields, en1 to en9, each from TipsController.Text with a Chinese key. The keys are parallax, left-eye vision, right-eye vision, convergence, divergence, contrast, normal, strabismus and "does not exist". Later, when TipsController.curr_words_key is "en", the panel puts some of them back into result text. AdaptResult_VIS replaces the left and right eye strings with en2 and en3, and another formatter replaces "对比度" with en6. The numeric suffixes carry no meaning, and the fields are declared in two blocks separated by AdaptResult_VIS, so the mapping is hard to keep in mind.

I'll give each field a name that says what it holds: parallaxLabel, leftEyeLabel, rightEyeLabel, convergenceLabel, divergenceLabel, contrastLabel, normalLabel, strabismusLabel and absentLabel. Each one follows the key it is translated from in Awake. I'll keep the declarations where they are so the change stays a pure rename. Moving them all together near Awake would be tidier, but it turns a rename into a reshuffle and makes the change harder to review. In ClearAll I'll rename _transform to parent and tran to child. The existing comment about deferred Destroy still holds, because the loop body is the same.

All the fields are private, so only this class can refer to them. Still, I need to search the rest of the class for any use of en1, en4, en5, en7, en8 or en9 beyond the ones I already know, and rename those too so the class compiles. ClearAll is public static, but renaming a parameter doesn't affect callers unless one of them passes it as a named argument. I'll grep for "_transform:" to rule that out. The comment about translations being read only once in Awake is still accurate, so it stays.

No logic changes, so there isn't much new for a test to pin down. A useful check is that with curr_words_key set to "en", the VIS and contrast outputs still contain the translated left-eye, right-eye and contrast strings exactly as before. It should also confirm that ClearAll still empties the given transform's children.